Dropping setting files on the list sometimes copies nothing or the wrong files. The background copy reads the drop data and the file rows after the drop handler has returned. By then the data may be gone, or a refresh may have rebuilt the rows. Drops should always copy against what was dropped and the rows shown at drop time, and a test should prove it.

Today listViewSettingFile_DragDrop starts a background task. That task calls e.Data.GetData(DataFormats.FileDrop) and walks mListViewFileInfos while it is running. The drop data is only valid until the handler returns. A refresh on the UI thread, such as changing the application combo, can also rebuild mListViewFileInfos while the task loops over it. My fix is to read the dropped names and take a ToList copy of the rows inside the handler, before the task starts, and have the task use only those copies. I could instead marshal each read back through Invoke, but that still reads the event data after the drop has ended, so copying up front is better.

The Drop helper in the test should act out the hostile timing. After the handler returns and before pumping, it empties the DataObject's FileDrop data and clears mListViewFileInfos. Then it checks that the copy still finishes. Afterwards it calls comboBoxApplication_SelectedIndexChanged so the rows are filled again for the next step.